The static helper that opens the story board popup is spelled `ShowStoyBoard`, with a letter missing. Every caller has to repeat the typo, which makes the API easy to mistype and hard to find by search. It should be callable as `ShowStoryBoard`, and the tests that open story boards should use that spelling.

`StoryBoardPopup.ShowStoyBoard` opens the popup via `Show<StoryBoardPopup>("StoryBoardPopup")`, stores the background url, text image url, sound path and sound time on the instance, and returns it. Its sound parameter is called `sounds`, but it holds one clip path assigned to `p.sound`. I'm renaming the method to `ShowStoryBoard` and the parameter to `sound`. I'm not keeping an obsolete alias with the old name: it would leave the typo in the API surface, and a plain rename lets the compiler flag every caller.

Because the old name goes away, every call site has to move with it. That includes the popup test, which opens a first board with "Sound/story1" and then a second with "Sound/story2". There are probably other callers elsewhere in the game code, and I still need to search the project for them. Behaviour does not change, so the existing test stays as it is apart from the name. It still checks that the background texture loads, that the text image is sized to 32 wide, and that the first voice is no longer playing 0.55 seconds after the second board opens.